The debug screen dump prints the stage's left and right boundaries with the machine's current culture. On locales that use a comma as the decimal separator, the numbers come out differently. That breaks comparison of screen output across machines. Boundaries should print the same way everywhere, like the life points already do.

The screen text is built by appending strings. Player life points already go through ToString("0.#", CultureInfo.InvariantCulture), so they are stable. The stage line, though, concatenates stage.leftBoundary and stage.rightBoundary directly. That implicitly calls ToString() with the current culture, so a German or French locale would write something like "-12,5" instead of "-12.5". Output that is meant to be deterministic then depends on the host machine.

The smallest fix is to call ToString(CultureInfo.InvariantCulture) on both boundaries. I'm not reusing the "0.#" format from the life line, because that would round the boundaries to one decimal and change their visible precision. Only the separator needs to stop varying. I'm assuming the boundaries are floating-point, which seems probable. Other numeric concatenations elsewhere in the dump probably deserve the same check. A test should pin down the stage line under a comma-decimal culture with a fractional boundary, and confirm it matches the invariant-culture output.